When a positioning page's method is refused by the IFC check, the page has no MdlMethod, and verifying the page or preparing the next run from it throws a null dereference. A refused method should simply contribute no volume errors, and run preparation should stop cleanly instead of crashing.

Today VerifyVolumes takes an MdlMethod and calls AllPositionRows on it straight away. The comment there says the method must be set before Verify runs. That assumption no longer holds: a page whose method was refused by the IFC check is left with a null MdlMethod, so Verify crashes before it can report anything. I could require callers to skip Verify for such pages. But Verify is the natural place to ask "is this page OK", and a refused method has no rack volumes to check. So I mark the parameter nullable and return early. No volume errors are added, and the rest of Verify goes on as before.

The tool driver factory also reads currentPositionPage.MdlMethod in two branches and passes it on, for example to UpdateBufferSelectorVariable. Both branches need to return false when it is null. A test should verify a page with a null method and expect no exception and no volume error text. It should also check that the factory returns false rather than throwing.